Ticking a page's check box in the tap list, by a real click or by the test's simulated click, does not reliably attach or detach that page. The old value gets committed back when the page change moves the focus. The tick should take effect immediately and stay.

In the test helper, the click is simulated by finding the cell rectangle with GetCellDisplayRectangle and then invoking the grid's non-public OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre. The form currently commits the edit from CellContentClick. I am replacing that: the form will cancel CellBeginEdit so the check box cell sets its own value on the click. Otherwise an edit started by the click writes its stale value back when focus shifts on the page change.

With that design, the cell's own click handling has to know where its check box glyph is. That probably comes from painting. A grid that has never been painted in the test likely won't recognise the click as hitting content. So in the helper, after the visibility and zero-height checks and before the mouse events, I call grid.Refresh(), as a user would see it painted. I keep the early return for invisible or zero-height cells. The test should pin that one simulated click flips the tick, attaches or detaches the page, and that the value survives the focus change.